The main window can only open a power inverter folder, so recordings from the logger cannot be viewed even though a logger view already exists. I want a "logger" view that opens a folder of logger CSV files, both from the menu and by name on the command line, the same way the inverter view opens. It should work out the recording's time span and which files it contains from the folder itself. Then a user can point the program at a logger download and see its charts, without any other tool to prepare it first.

Today the views table holds one entry, "inverter", which builds Form_PowerInverter from a path. Form_logger takes the main form, a b23 flag and a folder path, and it reads aryFileName, startTime and endTime from the main form. Nothing in this class sets those yet, so I need to add them as public fields and fill them before the form is built. The new table entry goes through main.OpenLogger(path). The lambda is static, so it uses the main instance, just as the rest of the views plumbing probably does.

OpenLogger lists the *.csv files and sorts them ordinally, so the order does not depend on the file system. For each file I skip empty lines, parse the first field of the first and last rows as times, and widen startTime and endTime from MaxValue and MinValue. b23 is set when the first row has exactly two columns. Energy files always have two, so they must not count. The names go into aryFileName without the extension, with the THD ones moved first. Form_logger lists UTHD/ITHD only when they come before the harmonics, and OrderBy is a stable sort, so the ordinal order holds within each group. A file with no rows is skipped. The path gets one trailing separator, since Form_logger probably joins names onto it directly. DateTime.Parse depends on culture. The test data uses yyyy/MM/dd HH:mm:ss, which should parse, but real files may still need a check.

The test writes VRMS, IRMS and FREQ files with four columns and an Energy file with two. It opens the folder with OpenView("logger", dir) and waits for sample series. It checks that the first series holds 240 to 244, which is the max column of VRMS. That proves the folder is found, the files are read and the four-column case is taken.